On the Heat Transfer page's Heat Loss tab, the stage heat-loss grid is never set up for column blocks. It has no columns or units row, so users cannot enter heat-loss sections. Typed start stage and area values should reach the block's HeatLossSections.

When the block is a column, ctlHeatTransfer's setup enables the two grids and the side-duties tab. Inside the isColumn branch it initialises the heat-capacity grid and the side duties, but the grdHeatLoss grid is never initialised. It has no table, no column tags, no ACMAttribute and no units row, so edits have nowhere to go. I'll give it the same treatment as grdHeatCap: set the int set name and the HeatLossSections({0}) attribute, build a table with StartStage, EndStage, UEnv and AEnv, and call it from the isColumn branch. Order matters. The table and its column tags must exist before the populate calls read Column.Tag. The Index primary key has to be set because population relies on Rows.Contains and Rows.Find.

The test selects the Heat Loss tab and ticks chkHeatLoss. It then checks that the grid is enabled and that the units row shows kW/m2/K under UEnv. Finally it edits row 1's StartStage and AEnv and checks that HeatLossSections(1) receives them.